The LyfPay view's code-behind still references Xamarin.Forms. The app is moving to .NET MAUI, so this view needs to compile against MAUI controls. The info-popup link handling in the webview must keep working as it does today.

This view imports Xamarin.Forms and Xamarin.Forms.Xaml. In InfoPopup_NavigatingAsync it also names the type in full: it reads e.Source through Xamarin.Forms.UrlWebViewSource.UrlProperty and checks whether the URL contains "infoPopup". If it does, the handler cancels the navigation before awaiting anything. Changing the using directives alone would fix most of the file, but that fully qualified reference would still point at the old namespace and break the build. So I switch the imports to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml, and I requalify that reference to Microsoft.Maui.Controls.UrlWebViewSource.

I keep the full qualification rather than shortening it. That matches the existing style and keeps the edit a plain namespace swap, like the other views being migrated now. The cancel-before-await order must stay as it is. A check should confirm that tapping an infoPopup link still keeps the webview on the disclaimer. WebNavigatingEventArgs and GetValue probably behave the same under MAUI, but that still needs a look.